When a player's best score stored on the device (the SelfHistoryHighScore pref) is higher than the one the server holds, a later run that scores lower should still report that device-kept best as the high score. Then friends see the player's real best on the weekly high-score ranking, not a smaller value.

The server test already checks the weekly high-score ranking between two players, gold and bronze by name. I now want a case where the first player's device holds a best of 900000 in SelfHistoryHighScore, above anything the server has for them. That player plays a run, pauses, and goes home. The second player then opens Friends and should see "900000" as a HighScoreRank score. My guess is that the upload probably sends the better of the server-known best and the run, and misses the local pref. I still need to check the code that builds the high-score report to confirm that.

The fix should take the maximum of the run's score, the known server best and the local SelfHistoryHighScore. It should not simply trust the local value, because a fresh device may have it empty or zero. For the test I set the pref directly, not a second way of seeding it. The assertion has to be made from the other player's Friends screen, because that screen is what shows the value the server received.